The out-game tests reach only as far as the title screen. Nothing takes a test past it into the area screen, where a new player lands after tapping start and answering the first question, the graphics setting. The portal, guild, board, mission and gacha screens all open from the area screen's menus, so none of them can be exercised yet. I want a reliable way for tests to bring up the area screen in its normal state, with its menus ready. Each test should also clean up the game server and engine loop the same way.

Right now OutGameTests owns its own GameServerProcess and resets EngineLoop in both its constructor and Dispose. It boots a fixed list of managers from prefabs and can walk to UI_Title with the start button active. Several new screen-test classes now need the same setup, and some, like the portal test, add their own resources on top of it. So I'm moving that lifetime into a shared ScreenTest base with a virtual Dispose. Subclasses can then extend it, for example to stop a relay, and still call the base. Other classes also reach for `server` and `errors`, so the base probably has to expose those as well.

The helper to add is OpenArea. It builds on OpenTitle and clicks "Button (btn_start)". Then it waits until a UI_Area exists and the common UI has a dialog open, and answers that dialog with "Anchor/Button No". After that it waits until the area's "m_OverAll" cover is inactive and OutGameManager reports it is no longer changing scene. Waiting on both conditions matters: clicking a menu button while the scene is still changing or the cover is still up would be flaky. The helper is internal static, like RunUntil, so the other test classes can call it without inheriting from OutGameTests.

The area screen and the menus opened from it expect more managers at boot. Because of that, CoopManager and Gesture join the BootManagers list, since the portal's co-op flow and the area screen probably depend on them. Those prefabs still need to exist and load cleanly. A test should pin down that OpenArea returns a live UI_Area with the dialog closed and the scene settled. The dependent tests should confirm the menu buttons respond right after it returns.